When smsbm21tab.exe is started with "/de" on the command line, it should persist that language choice in its user settings. Then German is kept for later launches. Nothing in the test suite checks this start-up path end to end today, so it can break without anyone noticing. A test that runs the real program is wanted.

The existing tests in Form1Tests drive the form through a Session object in-process. They check things like the password textbox defaulting to "0000", but none of them launch the executable the way a user does. The "/de" argument is handled at start-up, and its effect is a user.config written under the company's LocalApplicationData folder, "TALLERIX". An in-process Session probably never goes through that argument handling. So I want a separate test that starts the program itself with mono and the "/de" argument, using the test's base directory as the working directory.

The config path contains a version- and hash-dependent subfolder. So I search recursively for any user.config under the folder, written since one second before the start, that contains "/de". That excludes stale files from earlier runs. The program stays open, so I poll every 200 ms for up to 30 seconds, then kill the process and assert. The folder may not exist yet, which is why I check for it first. The test pins down that the argument is actually saved, not just applied. I name it A1 so it sorts ahead of A2.